Smart view section boxes come out centred on the element when they should be anchored at its corner. All three box builders in the makeshift assembly view code are affected. The shift down by half the height, along the normal and against left-to-right never reaches the box that gets returned. A failed or rotated run of the section-box builder can also leave a sloped host's frame vectors overwritten, which corrupts later views. Hosts without facing or hand orientation, or without measurable gabarits, can crash the call. Boxes need to sit where intended, and the host must be left unchanged whatever happens.

In `GetViewSectionBoxSmartViews` and the two other box builders further down, the corner shift is done by assigning to `boundingBox.Transform.Origin` three times in a row. As far as I know, the Revit API's `BoundingBoxXYZ.Transform` getter hands back a copy of the transform, not a live reference. So each statement reads a fresh copy, moves its origin, and throws it away. The returned box keeps the origin it had before, and the half-height, half-heightMax and half-lengthMax offsets described in the comments never happen. That explains boxes that look centred where they should be corner-anchored.

The fix is to read the transform once into a local, apply the three offsets to that local's origin in the same order, and assign the whole transform back to `boundingBox.Transform`. I keep the arithmetic and the comments exactly as they are. Only where the result lands changes. All three sites share the same pattern, so all three get the same treatment. Fixing one would leave the other view types still misplaced.

The second problem is the frame vectors. For sloped family instances the method overwrites `fh.Fv` with a frame built from the instance's facing and hand orientation. The comment notes that this stays visible to other code. `saveFv` is captured so it can be put back, but the put-back probably only runs on the normal path. If anything throws later in the long body, or it leaves early, the host keeps the temporary frame. The `finally` block already resets `GLOBAL_STATE.FRAME_HOST_TYPE` on every exit, so I restore the vectors there as well. That needs the host and the saved vectors declared before the `try` so the `finally` can see them. They start null, so a failure before `fh` is resolved leaves nothing to restore. A plain guarded assignment is enough, and restoring a value that was never changed does no harm. I prefer this to scattering restore calls before each return, because the `finally` is already where this method puts "always undo" logic.

Two null hazards sit on paths the rotation and thickness handling can reach. In the branch that rotates the section transform by a quarter turn, `handOrientation` is rotated about `facingOrientation`. For hosts that are not family instances those vectors are probably never set. I rotate only when both are non-null and still rotate the transform bases regardless. Later, `GetGabaritsOfElementSmartViews` may return null for an element it cannot measure. The `.Thickness` check would then throw, so I test for null first and keep the existing gabarits and thickness when that happens.

I don't expect callers to change. Signatures and return values stay the same, and `boundingBox.Transform` is assigned the same kind of object it returned. Still, anything that compensated for the missing corner offset, by shifting boxes or crop regions after the fact, needs a look, because it would now double-shift.

A test should build a box through each of the three builders and check that the returned transform origin differs from the unshifted one. The difference should equal minus BottomToTop times half the gabarit height, plus Normal times half heightMax, minus LeftToRight times half lengthMax. Another should force an exception after the sloped override and check that the host's `Fv` equals the original instance afterwards. A third should run the rotated path with a non-family host and an element with no gabarits, and confirm the call does not throw.